The string-to-ValueTuple parsing helper names its two halves number1 and number2, but each half is deserialized as JSON into a generic T or U, which need not be numeric. The names should reflect that, to avoid misleading readers. Behaviour must not change.

The parser finds the first comma, takes everything before it and everything after it, and deserializes each piece with JsonConvert into T and U. The nearby comment already says a string half must keep its quotes, so the halves are generic items, not numbers. Calling them number1 and number2 suggests numeric parsing and misleads whoever reads the code next. Renaming them item1 and item2 matches ValueTuple's Item1 and Item2 and keeps the change purely local. The same cleanup is going on elsewhere, with stopSeqeunce, permissionCoarseLocation and single-letter locals being renamed.

Nothing else changes. The Substring bounds, the ArgumentException guard and the message stay as they are, and so does the split at firstCommaIndex. Because the variables are local, no callers are affected. The comment's example that parses "3,7" into (3, 7) for int items should still hold. It would also be worth pinning down a quoted string half, to confirm that non-numeric items deserialize as expected.